Several ceremony behaviours have no tests and could regress unnoticed. The stage's camera correction (minimum height, hiding people too close to the lens, per-shot overrides) should act only on the game's own cameras, such as the ceremony camera, and only while the correction option is on; reflection cameras must be left alone. A trophy replacement that fails to load should be logged once, not retried, and the game's trophy must stay visible. The pedestal should reach its fixed configured place when the trophy comes to rest outside the expected height, or when the game has no trophy, after a delay.

The ceremony logic already has a test class, but it mostly checks where the cast ends up. The rules that decide when the camera is adjusted, when a trophy swap gives up, and when the pedestal falls back to its fixed spot are not pinned down anywhere. These rules are probably spread across several frame callbacks and timers. A refactor could quietly make the camera touch reflection renders or retry a broken trophy every frame. So I want a separate group of rule tests. It sits beside the existing class and uses the same Base helpers: Pacote, Competicao, Cerimonia, Quadros and Componente.

For the camera, I configure the stage with camera.minHeight 1.0, a global hideNear of 0, and a "podium" shot whose hideNear is 4. I turn CamFrente off so the front shot does not interfere. I add a second camera with CameraType.Reflection at y 0.3. After a second of frames, the ceremony camera's last render should sit at y 1, which is the clamp. Elenco[4] should be among the skipped renderers and Elenco[1] should not, which shows the shot's hideNear replaces the global 0. The reflection camera should render at its own 0.3 with nothing skipped. Then I switch CamLigada off and advance one frame. The ceremony camera should render at 0.3 again. That checks the correction is undone, not just stopped from growing. The catch is that the fake Camera's UltimoRender must record position and skipped renderers per render. I still need to check that the test doubles expose it that way.

For the broken trophy, I build a competition whose trophy.mesh is a truncated T3DM header. After three seconds the game's Taca renderer must still be enabled. The log line "cerimonia: taca de 'Quebrada' nao esta pronta (pronto False, falhou True)" must appear exactly once. Assert.Single over the split log expresses "not repeated" better than a Contains would. A failure flag that is checked before every retry is the behaviour I want to lock in.

For the pedestal, I write a pedestal.json with position [1,0,0.5] and scale 0.5 on a 0.3 m stage block. The trophy probably comes to rest off the stage height there. At three seconds the "3DTrophy_pedestal" renderer must not exist yet. Two seconds later it must exist at exactly that local position and scale. Comparing a tuple keeps it to one assertion. The second case clears m_cutsceneTrophies and destroys Taca. At five seconds there is no pedestal. At seven seconds there is one with unit scale, so the 6-second fallback is bracketed from both sides without depending on the exact frame.

These are test-only additions. If any assertion fails against the current plugin, that failure is the bug to fix. I should not change the expectation to match it. The Festa and Pessoas test files added alongside cover the party colours and people config separately, so I leave those areas out here.